Two problems affect the IF97 property calculations. Above the critical temperature, up to roughly twice it, the calculation that uses the reduced temperature TBAR takes its below-critical factor, so results near and above critical are wrong. This is probably thermal conductivity. Also, an internal-energy input is passed through without unit conversion, so any unit other than kJ/kg gives the wrong state. Both should follow the correlation and handle units the way enthalpy does, so that supercritical and internal-energy cases come out right.

The correlation builds bq = Abs(TBAR - 1.0) + Q(4) and then picks Fac by testing bq >= 1.0. That test does not match what the correlation means. The factor should switch on which side of the critical point the state lies: 1 / bq at and above TBAR = 1, and Q(6) / bq ^ 0.6 below it. Because bq is a distance from TBAR = 1, a supercritical state with TBAR a little above 1 still has bq below 1 and gets the subcritical factor. The existing comment ("far from / close to") describes that wrong behaviour. I will test TBAR >= 1.0 instead and rewrite the comment. Expo stays as it is. TBAR exactly 1 now takes 1 / bq, which is still finite because Q(4) keeps bq above zero.

In SetASME97InProp, flag 7 (internal energy) falls through to the default, which returns the value unchanged. Internal energy has the same dimensions as enthalpy, so the natural fix is to join it to Case 3. It then uses the same two-step conversion through Btu/lbm, and I avoid adding a new conversion path. The summary comment has to list 7 alongside enthalpy.

Tests should check a supercritical point with TBAR between 1 and about 2 against reference values. They should also check that an internal-energy input in an English unit gives the same state as its kJ/kg equivalent. The related phase codes 5 and 6 and the saturation-enthalpy handling are changing elsewhere at the same time. Any callers that pass flag 7 still need a look, to confirm none of them already converts the value beforehand.